Purchase returns currently ignore any discount that was on the original invoice line. A returned item is therefore valued at the full rate, so the return total and its GST come out higher than what was actually billed for those units. A return should be priced the way the goods were billed. Each returned line should carry its fair share of the invoice line's discount according to how much of the quantity is being returned.

Right now, when I build the GST inputs for a return, I pass the discount as a hard-coded zero. The comment there even says a return carries no discount. Rate and GST rate already come from the original invoice line through LoadReturnLinesAsync. Discount is never read: the ReturnLine record holds item, unit, HSN/SAC, qty, rate and GST rate, but nothing for discount. So GstCalculator.ComputeInvoiceTotals sees an undiscounted taxable value and overstates both the return value and its tax.

My fix is to add a Discount field to ReturnLine. In the loading loop I prorate original.DiscountAmount by raw.Qty / original.Qty and round to two places, away from zero. Then I pass l.Discount where the zero was.

I prorate rather than copy the whole DiscountAmount because a partial return would otherwise take the full discount. Returning the rest later would take it again. Proration does leave rounding drift across several partial returns, and a test can at least show the amounts it produces. The division also assumes original.Qty is nonzero. I should check whether the existing validation of invoice lines rules out zero-quantity lines.

Tests should cover three cases: a full return whose discount equals the invoice line's discount, a partial return with the proportional, rounded figure, and a line with no discount whose totals stay unchanged. I also want to check whether the stored return line entity needs to persist the discount too.